The network client misbehaves in a few places. Leaving a group when the guard case applies still sends a leave request after invoking the callback. One callback-matched reply stops the rest of the incoming batch from being handled. Failed stats or data lookups crash when no result callback was passed.

In the leave-group method, the early branch invokes cb(null, null) and then falls through. It goes on to build a "leaveGroup" NetworkMessage and send it, so the caller gets its callback and a request still goes out. The fix is a return after the callback. In the message-processing loop, when PopCallback finds a handler for msg.ID, the code calls it and then returns. That abandons every remaining message in the batch. It should move on to the next message, so I use continue rather than return. Continue also still skips RaiseEvent for that message, which keeps the current behavior of not raising an event for messages that were handled by a callback.

Two response handlers call result(...) on the failure branch with no null check, while callers may pass null. I guard those with `result != null`. The success branches probably need the same guard and still need a look. Tests should cover three things: a batch with a callback reply followed by event messages raises every event; the leave guard sends nothing; a failed lookup with a null result does not throw.